When profiles imported from profile files (bAusProfildatei = 1) are bulk-deleted, a profile whose scripts could not be loaded is still deleted. Deleting it then leaves its scripts and field mappings behind in the database. Such profiles should be left untouched instead. Every other profile should still be deleted completely.

The routine selects every PROFILID from profile where bAusProfildatei = 1. For each id it builds a Profil with mode 0 and calls Löschen unconditionally. The comment says this is done so that scripts and field mappings go away together with the profile row. That only holds if the constructor actually loaded the scripts. When loading fails, the object probably has no scripts or only some of them. Löschen would then remove the profile row while leaving dependent rows behind, or fail partway through.

Profil already reports failures through GetFehlerCode, so I check that it is 0 before calling Löschen and skip the profile otherwise. I also update the comment so it says failed profiles are kept. I considered doing a raw delete of the row in the failure case, but that would produce exactly the orphaned rows this routine exists to avoid. Skipping is quiet, though, and nothing is reported. A test should put one profile that loads and one that fails to load into the database, then confirm that only the loadable profile and its scripts and mappings are gone.